A reward box settles itself whenever any relic is destroyed, even one that never belonged to it. When slot 0 was picked, later destroy events still run, and the kept relic can be released back into the candidate pool. Only this box's own relics should settle it, and only once.

The guard in OnGlobalEventDestroyRelic returns only when `_selectedIndex > 0`. A pick of slot 0 therefore does not stop later handling, and the comment's "runs only once" claim is false for that slot. The handler also never checks that soulGemName belongs to this box, so an unrelated relic can settle it. The RegisterDroppable doc even records the result: the kept relic goes back into the pool when slot 0 was chosen after a sale. An off-by-one fix to `>= 0` handles "already picked" for every slot, including 0. It keeps the 999 sale marker working as a block. I add an Exists check over `_rewardRelics` by RelicName so foreign relics are ignored.

The RegisterDroppable summary no longer describes the slot-0 case, so I trim it. The unselected value is probably negative, and I still need to confirm that. Tests should pin three things. Destroying a relic from outside the box changes nothing. Destroying one of its relics while nothing is picked settles it. A second event after a slot-0 pick or a sale is ignored and does not put the kept relic back into the pool.